The licence activation settings class no longer fits the current settings library. It calls the loader with the old `saveIfDefault` argument and asks for local-machine scope, but the store has no writable machine tier, so trial, key-origin and last-validation values cannot be saved where the class expects. These values should live in the user tier, under the same "Validator" keys the other product's validator settings use. Also, when no key origin has been recorded, the class reports a private build. It should report that there is no origin.

Today every accessor in CleanLicenseActivationSettings except GetActivatedProductKey goes through the LicenseValidatorSettings namespace ("Validator"). Each one calls LoadString with an empty default, TierScope.LocalMachine and saveIfDefault: false, then reads or writes Value. This covers the per-product trial entry, "activationPolicy" and LastValidationKey. GetActivationKeyOrigin parses the stored string into ProductKeyOrigin and returns PrivateBuild if parsing fails. The last-validation date is written as a round-trip "o" string and read back with RoundtripKind, so it stays UTC.

The settings library has moved on. The other settings classes now use defaultValue and tierScope, and their tier names have changed to Standard and AdminManaged. In this library the flag that stops a default from being written on first load is called persistOnInit. More to the point, there is no writable machine tier. Admin-managed values come from policy, and LocalMachine is not somewhere this class can write. So every read and write here has to move to TierScope.UserOnly. Because the key names and the namespace stay the same, the values line up with the other product's validator settings; I'll note that link in the summary comment. The reference there to "025" is a label I keep as it is. I also keep persistOnInit false, so that reading an empty value does not create an entry as a side effect.

I could have made the origin fallback more specific, but the plain answer is that an empty or unparsable "activationPolicy" means nothing has been recorded. Reporting PrivateBuild in that case claims something that never happened. I'll switch the fallback to ProductKeyOrigin.None. I still need to confirm that None exists in ProductKeyOrigin, and check what its callers do with it, because some of them may currently rely on PrivateBuild coming back when nothing is set.

Two edge cases matter. First, values a machine already holds at the old local-machine location will not be read from the user tier. Whether anything needs to migrate or seed them probably deserves a look elsewhere, but this class should not read both places. Second, different users on the same machine will now each see their own values. That is what the comment should say now, in place of the old "all users share" wording. GetActivatedProductKey reads through SweeperSettingsRegistry and stays as it is.

Tests should cover four things. A trial value written for one product id reads back for that id and not for another. A saved origin reads back unchanged, and an unset origin reads as None. SetLastLicenseValidation followed by the getter returns the same instant with UTC kind. A read alone writes nothing to the store.